The "no permission" message ("Bu işlem için yetkiniz yok. Yöneticinizle görüşün.") is written out separately in several places: the Excel import/export service, record deletion, notes, attachments, the form engine and the identity class. If someone rewords it in one place, users will see different texts for the same denial. The message should come from one source so it stays identical everywhere.

Right now `ExcelHizmeti` has its own private `YetkiYok` constant and throws it from `ListeAktar` when `oku` is denied. It throws the same constant from the import path when `yaz` is denied or the entity is `SaltOkunur`. `Motor` keeps an internal copy, `Kimlik` keeps a private one, and `Uygulama.Sil`, `Notlar.Ekle` and both methods in `Ekler` write the literal inline. The text is identical in every place today, but nothing keeps it that way.

`Kimlik` is the class that answers `Izin`, so it is the natural owner of the denial message. I'll change its constant from private to internal with a short doc comment. Then I'll remove the copies in `ExcelHizmeti` and `Motor` and point every call site at `Kimlik.YetkiYok`. An internal constant is enough, since all callers probably live in the same assembly. That should still be confirmed, along with whether any other file repeats the literal. Keeping `Motor.YetkiYok` as the shared source would look odd, because `Uygulama` and `ExcelHizmeti` would then depend on the form engine for an authorization string.

The behavior stays the same because the string text does not change. A test should check that a denied export and a denied import in `ExcelHizmeti` throw `Hata` with exactly this message.